The daily rewards screen has three small animation glitches. When islands are placed, their bobbing motion jumps instead of continuing from where each island sits. The "tap" title can overshoot into a negative scale before it snaps to zero. The fade-in overlay can dip into negative alpha on its last frame. All three should animate smoothly and land exactly at zero.

In the island setup, the comment says the height is mapped to a sine phase in -1..1 so Update continues from where the island was placed. Right now islandPositions[i] stores the normalized height (y minus bottomIslandBorder minus islandDelta, divided by islandDelta). That is the sine's value, not its phase. Update probably feeds the phase back through a sine, so the island pops to a different height on the first frame. The inverse is Mathf.Asin of that normalized value, times 2/PI to bring it back into -1..1. Asin only accepts -1..1, so any island placed outside bottomIslandBorder..bottom+2*islandDelta would give NaN. The placement code above probably keeps it in range, but I should check.

The other two are threshold mismatches. The tapTitle shrink subtracts Time.deltaTime*1.8f, and the fade loop subtracts Time.deltaTime * 5. Both guards, though, test against plain Time.deltaTime. So the value can pass the guard and still go below zero after the larger step. Each guard should use the same step it subtracts. A test should check that the island height is unchanged on the first Update after setup, that the title scale never goes negative, and that the fade alpha ends at exactly 0.